When all remaining players fall off in the same frame, the round never ends: nobody wins, no new round starts, and the game is stuck. A simultaneous knock-out should end the round with no winner, award no point, and start the next round after the usual pause.

GameManager only starts the delayed round end when playersAlive is exactly 1. If the last players die together, the count jumps straight to 0, that check never passes, and nothing restarts the round. I'll widen the condition to playersAlive <= 1. For the zero case, I'll start EndRoundTimed under the same gate flag, so the coroutine starts once rather than every frame during the wait. I still need to confirm that the argument I pass means "no winner" and gives no player a point. The existing search over Player-tagged objects will then find no survivor.

Getting all four to die in one frame also exposes PlayerController. hitSpeed is zero in the air, so yBlendTreeVel divides by zero. I'll skip setting it when hitSpeed is 0. In TalvotorDeadPhysics, the position update probably applies movement a second time, and removing it needs a check.

The test should drive the last players off together and see playersAlive reach 0. About two seconds later it should find four players alive, none dead, and P1's score still unchanged.